The weekly gacha element and class rotation turns a computed index into an enum value by adding bare numbers. This is fragile and unclear. The rotation should be anchored to the named first enum member, so the picked element or class stays readable and tracks the enum if it changes.

The weekly element rotation takes DateHelper.DayIndex divided by GachaElementPeriodDays, modulo 3, and casts index + 2 to CharacterElement. The class rotation divides by GachaClassPeriodDays, takes modulo 5, and casts index + 1 to CharacterClass. The comments say these give element values 2 to 4 and class values 1 to 5. The offsets 2 and 1 are magic numbers that only work if the enums keep their current ordering. I want the base value to be the enum member the rotation starts at, which means Fire for elements and Archer for classes.

This assumes Fire is 2 and Archer is 1 today. I still need to check that in the enum definitions, because if they differ, the rotation changes. The modulo counts of 3 and 5 stay hardcoded, so they still depend on the enums having that many consecutive members. A test should pin the element and class returned for a few known DayIndex values at each period boundary.